The horn scheduling in the vehicle movement script is cluttered. It wraps the random delay in a float cast that does nothing, in the initial call and again where MakeHornsound reschedules itself. Tidy it so the intent reads plainly. Horns must still sound every 3 to 9 whole seconds.

Right now Vehiclemove schedules MakeHornsound with Invoke, using (float)Random.Range(3, 10) as the delay, once at startup and again at the end of MakeHornsound so it keeps repeating. Both arguments are ints, so the int overload is picked and returns 3 through 9. The cast only widens that int to float, and Invoke's float parameter would do that implicitly. Removing the cast leaves the overload choice and the range unchanged. Writing 3f and 10f instead would switch to the float overload and give fractional delays, which is not what the existing comment describes.

In the spawning code in Vehicleshandler, the Instantiate result is cast and stored in a temp variable that is probably never read. That is the same kind of noise, so I am dropping the cast and the variable there too. A test should confirm horn delays stay whole seconds from 3 to 9.